Add/Edit Manual Identification on a spectrum fails. I extract a spectrum over a peak, search it in the compound database, check it and enter a manual identification. The command then says "No compounds selected" and nothing is recorded. It should find the checked user spectrum, record the manual hit on it, and make that hit the spectrum's best result. This matters because manual identification is how a user overrides or names a spectrum the database search got wrong. At the moment the only way to name such a spectrum does not work.

When no compound is selected, the manual identification command falls back to looking for a checked spectrum. It builds a query on check-mark state CheckedState, ItemType Chromatogram, and ItemGroup SpectraUnknown. That query can never match what the user checked. The item is a spectrum, not a chromatogram. Also, as far as I can tell, no item is ever created under SpectraUnknown. Extracted preview spectra are filed under Temporary, which ViewPreview and TIC already alias. So the query returns nothing, and the command reports "No compounds selected".

There are two fixes. First, the item type condition becomes ItemType.Spectrum. Second, SpectraUnknown becomes an alias of Temporary, alongside ViewPreview and TIC, so the query lands on the group where preview spectra actually live. I'd rather alias the enum than change the command to query Temporary directly. SpectraUnknown is probably used elsewhere, and the alias keeps every such use pointing at the real group. The catch is that SpectraUnknown currently sits in the implicit run of item-group values between Smoothed and SpectrumSearchResultDataCategory. Removing it from that run would shift every later member down by one. So SpectrumSearchResultDataCategory gets an explicit Smoothed + 2, which keeps it and the members after it at their current values. Anything that persists these numbers probably depends on that, and it still needs a look.

The test should follow the user's path end to end. It opens a data file and points the compound database parameter at a one-line caffeine .csv. It extracts a preview MS spectrum from the TIC over a 0.98–1.02 range and runs the DB search on it. It marks the spectrum and then invokes CmdManuallyIdentify with a manual result named "Guaranine". The assertion is that the best entry in the spectrum's ICombinedIDResultsPlus has the compound name "Guaranine". That pins down two things: the checked spectrum is found, and the manual hit outranks the database hit.